A custom reference assigned to an output cannot be edited by address from the custom reference dialog. Today a reference's room address is the same as its LocationID, which is the device's reference slot. So the reference has no address of its own under the configuration's room address. A property set sent to that room address, such as the exclusion channels, cannot reach it. Each custom reference needs a configuration address separate from the slot it takes, and both addresses must resolve to the reference.

In CVirtualReference, RoomLocationID is just another name for LocationID. The getter and setter forward to it, so the room address and the device slot address are the same path. The dialog addresses the reference by a room address below the configuration's room address. That path never matches anything, so CSetValueObjectPropertyCmd has nothing to land on. I could go on using the slot path for edits as well. But the dialog works in configuration terms, and the slot belongs to the device, so the two need to stay separate.

I'll give RoomLocationID its own backing field. A null value becomes an empty CLocationID. SetValues will deep-copy it the same way it copies LocationID, so copies don't share a path. I'll add SetRoomLocationNodes, which mirrors SetLocationNodes: it appends a 0x0412 node carrying the ID to the configuration's nodes. GetLocalObject will return the reference when a request matches its room address, but only if that address is not empty. Otherwise an unset room address could match an empty path. Lookups also have to reach the references. The configuration's general object search will fall back to VirturalReferences after GatingGroups. The device-address search will concatenate the references after DmsChannels, so the slot address still resolves. Whatever assigns the room address during allocation probably still needs a look.

The test creates a Zalviro project and allocates a reference named "Custom 3" on the first device's slot, with ID 2. It then checks three things. The single stored reference keeps the slot LocationID. Its RoomLocationID sits below the config's room address. A property set of ExclusionChannelLocationIDs, sent to the room address with a microphone's address, actually lands on the reference.